Two store problems. The "Buy Coins" button inside the store sends the player to a separate coins screen, when the coins offers should open inside the store itself. Buying a food item adds energy, but after a restart the purchase and the energy are gone. Both should behave consistently and persist.

In StoreUI's click handler, the "BuyCoins" case calls ScreenManager.SetUIScreen with UIScreens.BUY_COINS. That jumps to a separate screen rather than staying in the store. The store already switches between its own panels through SetCurrentScreen with a StoreScreen value, and the home screen's inventory button is moving to the same pattern (it opens STORE and then calls SetCurrentScreen for INVENTORY). So I route BuyCoins through SetCurrentScreen(StoreScreen.BUY_COINS, true), which keeps the store's close behaviour consistent. I still need to check that the store's BuyCoinsPanel shows the coin offers in that state.

For food, when PurchaseItem succeeds the code logs to Flurry and calls AddEnergy. Nothing is written to disk, so a quit before some later save probably loses the purchase. Calling UserDetails.SaveLocalData right after AddEnergy fixes this. A test should buy food and quit, then check that energy rose by the food's energy value, relaunch, and confirm the coins were reduced by the food's price.